Asking the machine to sleep or hibernate through SuspendSystem can silently do nothing: the shutdown privilege is never enabled, and a failed SetSuspendState call goes unnoticed. Suspend should work like the shutdown path does, and when it fails the caller should get a clear error instead of silence.

SuspendSystem first checks that powrprof.dll exports SetSuspendState and throws PlatformNotSupportedException if it does not. It then calls SetSuspendState with hibernate and force turned into 0 or 1, plus 0 to leave wake events enabled, and ignores the return value. Like ExitWindowsEx, SetSuspendState needs SeShutdownPrivilege enabled in the process token. A process that has not enabled it just gets a zero return, and nobody notices. The fix is to call the existing EnableToken("SeShutdownPrivilege") before the call, as the ExitWindowsEx path probably already does. I also want to check the result and throw PrivilegeException with FormatError(Marshal.GetLastWin32Error()), so it fails the same way the other privileged calls do.

GetLastWin32Error only returns a real code if the SetSuspendState DllImport sets SetLastError = true. That declaration still needs a look, or the message may be stale. EnableToken may throw by itself if the privilege cannot be adjusted, which is fine. The XML doc comment needs to mention the new exception. A test should confirm that a zero return raises PrivilegeException and that the platform check still throws first.